Assigning zero (or the default value) to an unset optional field in SituationGoalsUpdate is silently ignored. The field stays unset and is never written on the wire. Explicitly setting situation_id, completed_goal_id or goal_status to its default should mark it as present so that it is serialized.

Today the setters for situation_id, completed_goal_id and goal_status compare the incoming value against the property getter. The getter probably falls back to a default when the nullable backing field is null, as the sibling messages do. So when the field is unset and I assign that default, the comparison is true and the setter returns early. The backing field stays null, ShouldSerialize presumably reports false, and the value never reaches the wire. A caller that explicitly means "zero" can't express it.

The fix is to compare against the __pbn__ backing field instead. Null never equals a concrete value, so the first assignment always stores and raises OnPropertyChanged, while re-assigning the already stored value is still a no-op. I'd rather keep the early-return shape than drop the check, so redundant change notices stay suppressed. The same pattern appears across the other situation messages and persistence records, so they and any comments describing the old behaviour need the same treatment. A test should pin down that assigning 0 to a fresh instance makes the field serialize and fires exactly one change notice, and that assigning it again fires none.